The transfer-form PDF code in this service uses meaningless helper names (qa, qb, qc) for the routines that write the patient table rows, the top table rows and the checklist cells. Nobody reading the form-building code can tell what each call produces without jumping to the helper. Rename these helpers so their purpose is clear, while keeping the generated PDF exactly as it is.

The three private helpers each have a doc comment saying what they do. qa writes a "label : value" row into patientTable through PasienDetail. qb writes two label/value pairs, with a gap between them, into the top table using a 9-point Helvetica font. qc builds a bordered PdfPCell that is centered when align is 1 and left-aligned otherwise. The names themselves carry none of that, so I want names that say what happens at the call site: AddPatientTableRow, AddTopTableRow and ChecklistCell. Changing the doc comments instead would not help, because the calls are read far away from the definitions. Signatures and bodies stay the same, so only the identifiers change.

CheckCell calls qc, so it has to be updated too. The form-building loop calls qa and qb and needs the same update. In that loop I am also renaming j_transfer and q to transfers and transferList, and dropping the pointless (string) cast on sex. The other form service gets the same naming cleanup. Since the output should not change, the best check is that the project compiles and that a generated transfer PDF matches the old one. There is no logic here that a unit test needs to pin down.